The curve view in the studio has several problems. If a curve is assigned with a forced refresh before the view has created its render texture, it crashes. Every resize builds a new render texture without releasing the previous one, so GPU memory grows. Clearing the shared curve object at the start of a redraw can corrupt sampling if another party still holds or is reading that curve. Redraws should be robust and should not leak.

Right now the curve setter calls RefreshBezier whenever started or forceRefresh is true. RefreshBezier reads texture.width right away, so a forced refresh that runs before the size setup has built a texture dereferences null. I'll keep the started path as it is and only let forceRefresh trigger when texture is non-null. The resize path assigns a fresh RenderTexture to texture every time and never destroys the previous one, and render textures are not released on their own. So I'll Destroy the existing one before creating its replacement.

The subtler issue is that RefreshBezier begins with Curve.Clear() and then a task samples Curve.color and Curve.Evaluate inside a loop. That loop probably runs off the main thread. Clearing in place mutates an instance that other code may still hold, and if Curve gets reassigned mid-task the loop could read a different object. Replacing Curve with a new StudioCurve built from the old wholeKeys and color avoids the in-place mutation. Capturing that instance in a local means the worker samples one stable object. A test should cover three cases: a forced refresh before the texture exists does not throw, repeated resizes leave only one live texture, and sampling uses the curve captured at refresh time.